The week agenda control in BradaTra.Components is only half set up. Its title bar ends with the date label's position and margin. The date label, the anniversary and alarm buttons, the spacers and the calendar button are never fully configured. The previous/next week buttons do nothing. The control is never named, sized or given its main panel, and the layouts suspended at the start of setup are never resumed. The file also refers to a namespace the project no longer uses. I want the control to build and to appear fully laid out and working inside the new week agenda window.

The designer setup for AgendaWeekEventsCtrl is spread over several InitializeComponentPart methods. The last one I have stops right after `Lab_Date.Location` and `Lab_Date.Margin`. Nothing after that point configures the rest of the title bar. Nothing attaches `Pan_Main` to the control or sets its name and size. None of the `SuspendLayout` calls made earlier in `InitializeComponent` gets a matching `ResumeLayout`. As a result the title-bar buttons keep default sizes and docking, the week navigation buttons have no Click handlers, and the whole control lays out badly or stays empty. The file also imports `CommonFunctions`. That namespace is probably no longer referenced, and keeping the import would break the build.

I'll finish the setup in one more part method that picks up exactly where the previous part stops. I could fold everything back into a single `InitializeComponent`. The existing split into parts is the pattern the file already uses, though, and following it keeps each chunk a manageable size. The new part finishes `Lab_Date` with its name, size, tab index, empty text and centred alignment. It docks `AnniversaryBtnCtrl` and `AlarmBtnCtrl` to the right at 30×30 with transparent backgrounds and no tab stop. It hooks `AlarmChanged` and `SearchEvent` on the alarm button to `AlarmBtnCtrl_AlarmChanged` and `AlarmBtnCtrl_SearchEvent`. It sizes the three spacers at 5 pixels wide: `emptyCtrl2` and `emptyCtrl4` dock right and `emptyCtrl3` docks left. It docks `Btn_Title_Calendar` to the left, gives it a hand cursor and the "Calendrier" tooltip, and hides it by default. It wires `Btn_Title_Prior` and `Btn_Title_Next` to `Btn_PreviousWeek_Click` and `Btn_NextWeek_Click`.

For the control itself, I add `Pan_Main` to `Controls` and set the name to "AgendaWeekEventsCtrl". The size is 1118×567, which matches what the new AgendaWeek form assigns when it docks the control to fill. Auto-scaling is DPI-based at 96×96, and `EnabledChanged` is hooked to `AgendaWeekEventsCtrl_EnabledChanged`. Then I resume layout on `ContextMenu`, `Pan_Body`, `Pan_Header`, `Pan_Btn`, `panel1`, `Pan_Title_Btn`, `Pan_Main`, `Pan_Title`, `Pan_Space` and the control itself, all with `false`. That follows the usual designer habit of leaving one final layout pass to the parent.

Docking order matters. With several controls docked right in the same panel, the order in which they were added decides who sits outermost. I'm relying on the earlier parts having added them to `Pan_Title_Btn` or `Pan_Title` in the intended order, and that is worth a visual check. Every handler name I wire has to exist in the control's code: the two alarm handlers, `Btn_Calendar_Click`, the two week handlers and the enabled-changed handler. Otherwise the build fails. I also need to confirm that `InitializeComponent` calls the new part after the previous one. If it doesn't, none of this runs.

Beyond this file, the new AgendaWeek form sets `AnniversaryVisible`, `ConfigEnabled` and calls `SetAgendaDaysDates(DateTime.Now)` on the control. Those members probably exist already, but their behaviour relies on the title bar being set up as described. Any other file that still imports `CommonFunctions` would need the same cleanup.

A test should construct the control and check several things. `Name` should be "AgendaWeekEventsCtrl" and `Size` should be 1118×567. `Pan_Main` should be its child. The calendar button should start hidden. Raising a click on the next and previous buttons should move the displayed week forward and back by one week. Hosting the control in the AgendaWeek form and loading it should show the date label centred, with the alarm and anniversary buttons at the right edge of the title bar.